Several identifiers in the main form are misleading or meaningless, and that makes the advanced file mode and firmware loading logic hard to follow. The label next to the IXDEZO TCP port box is named as if it were a temporary IP field. The boot-loader flag from the command line has an unclear name. The out-values from the package content lookup are called versions even though they are shown as file names. The status messages are just s1 and s2. Rename these so each name says what it holds or shows, with no change to behavior or to what the user sees.

This form has a few names that no longer match what they stand for. `labelTmpIp` is the label whose Text reads "IXDEZO TCP Port:". It sits in `groupBoxSerialSettings` next to `textBoxIxdezoPort`, and it is shown and hidden together with that text box when advanced file mode is switched on or off. Anyone reading the code would expect an IP label, not a port label. `labelIxdezoPort` fits the naming of its partner control, so that is the name I want.

In the startup path, the command-line check sets `ldBla` when the "b" argument is present. The flag is passed as the first argument to `UpdateGuiForAdvancedFileMode`, and there the matching parameter is `useBoot`, which controls whether the boot entry gets checked. So `ldBoot` is the honest name, and it lines up with `ldFS` and `ldApp` next to it.

Inside the advanced mode update, `cbzFile.GetContent` returns six out-values: `bootString`, `firmString` and `appString`, and three locals named `version1`, `version2` and `version3`. Each local is tested against the empty string and then shown as the main text of a list item, with the matching string in parentheses after it. They work as the file names of the parts inside the package, so `bootFile`, `firmFile` and `appFile` read correctly. I should still check the `GetContent` signature to confirm what the second, fourth and sixth out-parameters really return. If they turn out to be something other than file names, a different name would be better. That check doesn't change behavior either way, because only the caller's locals are being renamed.

In `LoadFirmware`, `s1` is used twice, for failed AT commands, and `s2` once, for a failed login. `updateFailedMessage` and `loginFailedMessage` describe them. I could move them into constants or resources, but that goes beyond a rename and I'll leave it for later.

The label rename has the most places to touch. There is the field declaration, the constructor call in the designer-style initialization, the `Controls.Add` call, the property block and its comment header, and the two visibility toggles. The `Name` property string should change to "labelIxdezoPort" too, so that designer tooling and any lookup by name stay in step. I need to search the project for any `Controls.Find` or other string lookup that uses "labelTmpIp", because the compiler won't catch those. The `TabIndex`, location, size and text stay exactly as they are. I'll leave the `label1_Click` handler on `labelATPasswd` alone, since it isn't part of this change, even though its name is odd too.

There is nothing new here for a test to cover, because the behavior is meant to stay identical. A simple check would be to build the project to catch any missed references. After that, I'd run the app with and without the "b", "fs" and "app" arguments and confirm a few things. Advanced mode should turn on when any of them is given. The port label and text box should show and hide together. The checked list should list the package files with the right boxes ticked. The failure messages in the status strip should read the same as before.